Several local names in the game's central controller don't say what they hold. The level number passed to `startLevel` is called `boo`. The star total in `checkAchievement7` is called `who`. The per-second mana accumulator is called `manaing`, and the same accumulator in the sun controller has that name too. Anyone reading the level start, the star achievements or mana regeneration has to work out what each value means. Doc comments and inline comments repeat the unclear names. I'd like these names to describe their contents, with gameplay left exactly as it is.

I want to check what each unclear name holds before I rename it. The doc comment on `startLevel` shows that its int parameter selects the level: values 1 to 6 are switched on, and anything outside that range leaves all three star objects hidden. In `checkAchievement7`, `who` is just the sum of `GLOBAL.hookstarlevel1` through `hookstarlevel4`, a star count. It is compared with `> 2`, `> 5` and `> 8` to unlock `uiachievement26`, `28` and `30`. `manaing` is a private float that collects `Time.deltaTime`. Once it passes 1 it drops by 1 and mana ticks, so the remainder carries over. `SunMaster` declares its own private `manaing` with the same meaning and adds `7 + GLOBAL.Item4` per tick.

Nothing is broken in behaviour. The problem is that the names hide meaning. `boo` and `who` say nothing, and `manaing` reads like a verb. The comments then have to explain values that the names could describe themselves. I'm choosing `whichLevel`, `stars` and `manaTimer`. They are plain, match the existing comments ("Seconds since the last mana tick"), and don't clash with the `level` field that the `startLevel` doc says is left alone. I considered `level` for the parameter. I'm rejecting it because it would shadow that field and make "level and gameTime are not changed here" confusing.

I'm deliberately not changing logic in this pass. The star checks, the mana tick and the switch stay as they are. The same goes for the fact that mana regeneration isn't gated by `gameOn`. The existing comments also describe how a long frame leaves the accumulator above 1 and pays out extra ticks one per later frame. Mixing in behaviour changes would make a rename harder to review, and the goal here is readability only.

Several places have to follow the renames. The `startLevel` summary names the parameter twice, and the `switch` uses it. The comment above the first star check says "who > 2", and all three comparisons use the variable. The mana regeneration comment in `Update` mentions `manaing` by name, and the add, compare and decrement all use it. `SunMaster` gets the same rename so both accumulators carry one name. None of the fields is public, and as declared `manaing` carries no serialization attribute, so no scene or prefab data should depend on it. That's probably true of `SunMaster` too, but it's worth a glance.

There is one risk with the parameter. Renaming `boo` would break any caller that passes it as a named argument, `boo:`. I still need to search the project for such calls. `startLevel` might also be wired through a UnityEvent or a `SendMessage` string. Those bind by method name, not parameter name, so they should be unaffected.

Since the behaviour is meant to be identical, a test should confirm that nothing moved. For `startLevel`, levels 1 to 6 should show the stars already earned, and a level outside that range should leave all three hidden. For the star achievements, totals of 3, 6 and 9 should unlock 26, 28 and 30 respectively, and totals of 2, 5 and 8 should not unlock the next one. For mana, a frame delta that pushes the accumulator past 1 should give exactly one tick and keep the remainder. A compile across the project will catch any missed reference.